The ButtonBar control's internal members have opaque one-letter names. The layout recompute-and-repaint routine is called `a(bool)`, and the routine that sets which group has focus is called `g(...)`. Helpers in the related files have the same kind of names. Every property setter, resize handler and theme path calls these, and the call sites give no hint of what they do. That makes the code hard to review and easy to break. The wanted outcome is that these internal members carry names that say what they do, with no change in behaviour.

Many call sites in this file call `this.a(...)`. These include the active-group setter, the two theme setters that call `gradientBrush.UpdateTheme`, the enable-themes path, `OnResize`, the orientation setter, and the `customSmallImageSize` and `largeImageSize` setters. A bare `g(this.GetGroupAt(point.X, point.Y))` follows a check that the cursor is inside `ClientRectangle` but outside `clientArea`. From the arguments, `a(bool)` recomputes the layout and invalidates. The flag appears to request a fuller refresh after structural changes like orientation or group visibility. `g` sets the focused group, and `OnMouseLeave` clears it with null.

I give each member one descriptive name: `RefreshLayout(bool)` and `SetFocusedGroup`. I rename rather than add wrapper methods, because a wrapper would leave the cryptic name in place next to the new one. The overloads need care. `a` is also used with other signatures, such as `a(graphics, bounds)` and `a(null, (ButtonBarGroup)null)`. So only the `a(bool)` overload becomes `RefreshLayout`, and I have to check each call's argument types and not just its text. One item class also has its own private parameterless `RefreshLayout()`, which calls the bar's method. The new `RefreshLayout(bool)` on the bar sits on a different type, so the two names don't clash.

Other files must change in step. These include the item `InvokeOnClick` and format-style resets, the container control, the scroll and image-list setters, and the drag and tooltip helpers, where `s`, `t`, `c` and `e` get names too. Comments that name old identifiers need updating, such as the one in the brush getter. Nothing should change behaviour. A useful test is that the solution builds, and that setting orientation, theme, image sizes or group visibility and resizing still relayouts and repaints as before. Mouse leave should still clear the focused group.